Every view loads its data off the UI thread through a helper that lives under the name `FOO`. Other shared calls sit under it too, such as the RSS page-count lookup. The name says nothing about what the class is. It makes call sites like `FOO.ExecuteAsync(...)` hard to read, search or explain to newcomers. The same name shows up in XML doc comments and test summaries. The shared helper class should carry a meaningful general-purpose name, with every call site, comment and test referring to it consistently and behaving exactly as before.

The holdings view in this file switches on the selected toolbar index, cases 0 through 4. Each case calls `FOO.ExecuteAsync` with a background delegate. That delegate fetches a `DataTable` from `RemotingService.GetStaticsAnalysis()`: heavy-stock, added or reduced positions, or top or bottom control lists. A second delegate then binds the result. The initial load under the date label does the same thing with the heavy-stock list. Nothing is wrong with the behaviour. The problem is only that the helper's class name is meaningless. I am renaming the class to `Utility` because it holds miscellaneous shared helpers, `ExecuteAsync` and `GetRssPageCount` among them. A narrower name like "AsyncRunner" would misdescribe the RSS helper.

This is purely a rename. The arguments, the delegate bodies and the pairing of background and completion delegates stay as they are, including the `true`/`false` flags and their comments. Other overloads take a third exception callback or an `ISynchronizeInvoke` target. Those call sites change only the class name too. One place refers to the class through the namespace as `Common.FOO`, and it becomes `Common.Utility`.

Beyond this file, I have to update every module that calls the helper. That includes the `GetRssPageCount` callers in the RSS pagers, the XML comment on the `BRITEZA.XTrend.Common.Action` delegate, and the test-class summary for `ExecuteAsyncTests`. I'll search the whole solution for any remaining `FOO` references so nothing is left pointing at the old name. The existing `ExecuteAsync` tests should keep passing unchanged apart from the class reference. They should still pin down that the work runs off the UI thread and that completion follows it.